Query filters throughout the custom-key and integration code pass the comparison operator to newBinNode as the bare number 18. Readers cannot tell which comparison is meant, and mistakes are hard to spot. Each equality filter should state its operator by name, and every query must keep its current behaviour.

In this file the customKeyLine lookup builds its filter as a binNode on CustomKeyId against customKey.CustomKeyId, with the operator given as 18. Other places build their where-clauses the same way. From context, 18 is equality, and I am replacing it with Operators.eqOp everywhere it appears. I am not adding a local constant per file, because a shared named operator already exists and the code can use it directly. The risk is that Operators.eqOp might not equal 18. I probably need to confirm its value before the change, or the filters would silently match different rows.

I am leaving the 13 that combines two conditions in the key-table join alone for now. It is probably the logical-and operator, but I have not confirmed its name, so it is a separate step. Files that write fully qualified names need Microsoft.Dynamics.Ax.Xpp.Operators.eqOp instead. A test should show the same SetupFieldId list coming back for a given custom key before and after the change.